Users have no way to correct a song's tag fields (title, artist, album and similar) from within DigiJay. They need a dialog that shows these fields and writes any edits back into the file on OK, so wrong titles are fixed in the file itself.

I am building the edit dialog as a Krypton form, named EditSong since that is the name callers use. It takes the file path, the ProgSettings, and a size and position, and has one text box per tag field plus OK and Cancel buttons. Pressing OK should write only the changed fields to the file and expose the resulting MP3TAG. Writing only the changed fields means untouched values such as the artist should come back unchanged. That is the edge case I most want covered, along with the new title actually reaching disk and not just living in memory.

The test belongs next to the existing tag tests. It uses a WAV built by TestFiles with artist "Moby" and title "Alt", and runs on the UI thread through Ui.Run. In Shown, it finds kTextTitel by name, sets it to "Neu", and clicks kButtonOK. Then it asserts that ShowDialog returns OK, that the returned tag shows "Neu", and that a fresh MP3TAG read from the file has title "Neu" and artist "Moby". Because the test looks controls up by name, the designer names have to stay stable.